In the list control's mouse-move tooltip handling, the hovered item index sits in a local named `num`, which says nothing about what it holds. The variable should be named clearly so the hover and tooltip logic reads easily. Behaviour must not change.

Today OnMouseMove asks IndexFromPoint for the item under the cursor and stores it in `num`. If that is -1, it resets lastIndex to -1 and clears the tooltip text. That reset is what lets the same item show its tooltip again when the mouse comes back. Otherwise, if the index differs from lastIndex, it records the index, gets the item text with GetItemText from Items at that index, and sets it as the tooltip. The name `num` hides that this is the hovered index. A reader has to look at the IndexFromPoint call to work out what it is compared with. I'll rename it to `hoverIndex`. It stays a local in this method; I'm not pulling it out to a field or helper, because the point is readability and nothing else.

This is a pure rename. The -1 sentinel check, the comparison against lastIndex and the Items lookup all keep their exact meaning. The same kind of cleanup is happening in the numeric input control, where a parsed `num` becomes `enteredValue`, and in the range check, which drops a redundant cast. I should still check that nothing else in this class depends on the old local name, although as a local it shouldn't. Any test should confirm the behaviour is unchanged. Moving off any item clears the tooltip. Moving onto a new item shows that item's text. Moving away to -1 and then back onto the same item shows it again.